Several UI test classes repeat the same startup sequence: create a test customer for a serial, write measurements for it, build settings with that sensor on channel 1, start the program and wait until it has loaded. The menu tests keep their own private copy of this sequence, and the start and chart tests paste it in full. That duplication makes the tests noisy and means any change to the startup steps must be made in many places. I want one shared way to start the program with a single sensor, used by all of these tests.

Today MenueTests has a private shared function, Programm, that calls Kunde, Messwerte, Einstellungen, Kanal(Doc, 1, …), Starte and Geladen for the hard-coded serial "T100001" with 12.4. All four menu tests call it. StartTests and DiagrammTests spell out the same six calls inline, each with its own serial and value. A private name of Programm also reads awkwardly next to the shared test module that is itself called Programm, which already holds Starte, Geladen and Fenster.

I will put one public function in that Programm module, StarteMitSensor(Serial, Wert), which runs exactly the same steps with the given serial and value and returns the loaded Form1. I want it there, not in a base class or a per-class helper, because every test class already uses the module's helpers directly and the tests are shared subs run through ImNeuenProgramm. Taking the serial as a parameter matters, because the tests deliberately use different serials (T100001, T200001, T130001, T600001), probably to keep their data apart. I then drop MenueTests.Programm and replace the inline blocks in StartTests and DiagrammTests with calls to the new function.

One case is not a pure move. The print test in DiagrammTests now writes three values (12.1, 12.2, 12.3). The new helper takes a single value, so that test would start with only 12.3. As far as I can tell, it only needs the chart to exist so the print dialog can open. It is still worth checking that a single point is enough for btnDrucken to reach the dialog. The behaviour the tests check stays the same. StartTests still calls Messwerte again afterwards to write a new value, and that keeps working because the helper returns the form after Geladen. Each test should pass exactly as before, and that is the check that the shared start is equivalent.